In SelectRoleBehaviourScript, the unlock effect spawned after a role is unlocked goes through a redundant double cast: an explicit (GameObject) cast followed by "as GameObject". It reads awkwardly and clutters the code. The spawn should read cleanly and behave the same.

When a role unlocks, the code switches the bag state to UNLOCKED, plays IceBombEffect, then instantiates the "Prefab/Effect/Effect_jiesuojiesuo" prefab loaded through ResourcesManager.Load<GameObject>. The instantiate result is cast twice, with a hard (GameObject) cast and then "as GameObject". One cast is enough to produce the GameObject. I'm dropping the leading hard cast and keeping the trailing "as". That way the line stays close to its current form, and the parenting, localScale and localPosition setup that follows is untouched.

Both casts target the same type, so behaviour shouldn't change. One edge case: if the load returns null, Instantiate would probably throw either way, so nothing new arises there. Alongside this I'm simplifying similar redundant conversions elsewhere, such as GetSystemLanguage and the rush element lookup. A quick check should confirm that unlocking a role still spawns the effect under the same parent, with unit scale and a local offset of (0, 0.5, 0).